The battle test file's comments are full of short codes like J35, J42, J84 and J14 in front of what each test or check covers. These codes mean nothing to anyone reading the tests today. They seem to point to some outside tracking scheme that a reader can't look up, and they clutter the descriptions. I want the comments to say plainly what behaviour is being covered, in words alone, with the codes gone. The meaning of each comment should stay the same, and so should the tests themselves.

The file holds the battle tests under xunit: live statistics, the damage panel, skill casting, HP bars, buffs, passive skills, pause and reload, and the arena challenge. Nearly every test has a comment in front of it. Those comments start with a label such as J42, J39, J41, J37, J38, J43 or J33, then say in words what the test covers. A few inline comments inside the arena test do the same. There, J84 comes before the portrait check, J14 before the title-badge check, and J43 before the check that the arena can't pause. The class header lists five of these codes before the one-line summary.

The problem is only how it reads. The codes don't name anything in the code. No test, method or type carries them, so a reader can't follow them anywhere. They suggest an outside checklist, but the file doesn't explain it. Where a reader expects a description, he gets a code to decode first. The words after each code already say what matters. So the code adds noise and nothing useful.

I will drop each code and its colon, and capitalise the word that now starts the comment. For example, "J42 HP bars following the actors" becomes "HP bars following the actors", and "J43: the arena can't pause" becomes "The arena can't pause". I keep the header's list of features, minus the codes, so it still sums up what the class covers. I thought about moving the codes into test names or a trait attribute instead. That would keep a link back to a scheme nobody here can use, and it would change what the test runner sees. Plain comments are the smaller and clearer fix.

Some comments need care. A comment that runs onto a second line stays whole. The scene-skill comment and the title-badge comment both continue onto a second line, and that second line stays as it is. Inside the arena test, the comments sit between asserts, so I change only the comment text and touch no code on those lines. I also check that no remaining comment begins with a lowercase word once its code is gone.

Nothing else in the file has to change. The Fact attributes, method names, asserts, GameRun calls and the BATTLE_UI and QUIT constants all stay the same. Other test files in the project probably use the same J-number habit. They need the same look so that the style stays consistent, but that is a separate pass for each file, not something this file depends on.

No new test is needed, because no behaviour moves. What I need to confirm is that the test project still builds and the battle tests run exactly as before, with no test added, lost or renamed. A simple search of the file for a J followed by digits should then find nothing. That search is the check that the cleanup is complete.